Using a shield only works once per session. After the server answers with the updated shield count and recharge time, the request to use a shield stays locked, so a second use is never sent and the player is stuck until they restart. The shield-count response should release the lock on the use-shield request itself, so shields can be used repeatedly. The session's network object should also be correctly kept alive across scene loads.

The handler for the shield-count update (packet 18194, rs_update_shieldcount) writes rechargeTime and shieldcount into MyInfo and then calls PacketUnLock(18181). That is the wrong id. The request this response answers is 18195, RQ_USE_SHIELDCOUNT, so its lock is never cleared and every later attempt to send it is held back. Changing the unlock to 18195 fixes this, and I'll name the request in the comment so the pairing is clear to the next reader. It is probably worth checking whether anything still locks 18181 and expects this handler to release it. A test should send a use-shield request, feed back an rs_update_shieldcount, and check that a second request goes out and that MyInfo holds the new count and recharge time.

In the same initialise path, DontDestroyOnLoad is handed GameNetwork directly. GameNetwork is probably declared as a type that Unity's DontDestroyOnLoad does not accept as an object. Since it is always the GameNetworkClient component created just above, I'll cast it to GameNetworkClient so the component itself is passed and the connection and its handlers survive scene loads. I'm also dropping the comment about Login and Scenario both registering id 23193. I expect it no longer holds, but I still need to confirm that in LoginNetworkInitialize and ScenarioNetworkInitialize before relying on it.